The source-picker test stops once the source subjects are in the grid. It never picks a target subject through the target's button or finishes the conversion. That leaves the full path unguarded: pick sources, pick target "3901" from its list, then issue the certificate. Please extend the test to cover it and confirm the user sees the success message "制证成功！".

SourcePickerByCodeAndOneByOne today drives the form through the source picker. It types a code, presses Enter and makes a second pick that offers only the subjects not yet in the grid. After btnSelect it reads the first two rows' column-1 text and the sheet's RowCount into rows, then asserts "4902,4901,2". Nothing covers the target side. I want the same test to go on with that state: choose the target through the list dialog that txtConvrtSubj's button opens, then run the "制证" tool, and record the resulting message.

The button is a child control inside txtConvrtSubj. I'll take the last control that Host.All returns under it and invoke Control.OnClick by reflection, since it is protected. I'm assuming that child is the button, which I still need to check. Before that click I queue two handlers with h.Then. The first casts the dialog to SelectElementItemListForm, selects the ListView item whose Text is "3901" and sets DialogResult to OK. The second appends Host.Message(m) to rows and presses OK. Host.Tool(f, "制证") then fires the conversion. LINQ's Cast and First need a using for System.Linq. The expected string grows to "4902,4901,2,制证成功！", and the summary comment gains a sentence about the target's button. The offered assertion stays as it is.